Several local variables in the children grid code have names that mislead the reader. A row's Tag, once it matches as an IChild, is called `grid` even though it holds a child, not a grid. A running sum of visible column widths is called `fillScreenFlag`, which suggests a boolean. An image cell in the navigate column is called `child`. I want these names to say what the variables actually hold, so the row-sizing, column-fill and arrow-update logic reads correctly. There should be no change in behaviour.

In two row loops, one that sets each row to `dgvChildRowHeight` and one that resets rows to `_dataGridViewChildrenRowMinHeight` and `_dataGridViewChildrenRowHeight`, the code matches `row.Tag is not IChild grid` and then passes `grid.Person` to `SetChildArrow`. Calling an IChild "grid" makes it look as if the grid itself is being passed. Further down, a loop already uses the name `gridChild` for the same kind of value and calls `SetChildArrow(gridChild.Person, ...)`. So `gridChild` is the established name, and I'll use it in both loops rather than invent something like `taggedChild`. That keeps all three call sites consistent.

The column-width code starts an integer at 0 and adds `column.Width` for every visible column. It then compares the total with `dataGridViewChildren.Width - 8` to decide whether BirthColumn and DeathColumn should switch to Fill. The name `fillScreenFlag` suggests a yes/no value, but the variable holds a total width. `visibleColumnsWidth` says what it holds and reads naturally in the comparison. The `< Width - 8` condition stays exactly as it is. The comment's example of 700 against 792 on an 800 px grid still matches.

In the last loop, the navigate column's cell is cast with `as DataGridViewImageCell` and stored in `child`. That name sits right next to `gridChild`, which really is a child, so it invites confusion. `navigateCell` ties the variable to `NavigateColumn`. The `as` cast can still give null, which goes to `SetChildArrow` as before. I'm only renaming, not adding a null check, because changing how a null is handled would be a behaviour change.

Each of these is a local variable or a pattern variable in its own scope. I need to confirm that none of the new names clashes with another variable in the same method. In particular, the last method already has a `gridChild`, which is why its cell variable can't simply take that name. Nothing else in the project refers to these locals, so no other file changes. No test needs to change. A build is the main check, and any existing tests around row heights, Fill mode on Birth and Death, and the navigate arrows should pass unchanged.